The scrollbar properties on the option view control (TouchScrollFriction, TouchScrollSensitivity, BounceMode, AutoHideScrollers, ScrollBarsVisibility, HorizontalScrollBarSize, VerticalScrollBarSize) reach the wrapped UIOptionView through an explicit UIScrollView cast. All the other properties use the typed reference directly. The cast adds noise. If UIOptionView ever declares a member with one of these names, the wrapper would silently skip it and use the scroll view's version. I want these properties to forward to the option view the same way every other property does, and the comments to stop describing the cast.

The wrapper's constructor creates one UIOptionView, hands it to the base class and keeps it in m_optionView. Every property, method and event forwards to that one object. The seven scrollbar properties in the "Scrollbars" category are the exception. Each getter and setter first casts m_optionView to UIScrollView, then reads or writes the member. The class header and two doc comments explain this. One says the cast reads the member as declared on UIScrollView and matters only if UIOptionView declares a member of the same name. The other says BounceMode goes through the same cast as the other scrollbar properties.

Since the cast compiles, UIOptionView is a UIScrollView, so the cast is an upcast on the same object. For ordinary inherited members, and for virtual members overridden in UIOptionView, the cast changes nothing. The call lands in the same place either way. It only has an effect when UIOptionView hides one of these members with a non-virtual redeclaration. Then the cast forces the base definition, and the wrapper bypasses whatever the option view chose to do. That is the opposite of what a forwarding wrapper should do. The wrapper exists to expose the option view's behaviour, not its base class's. So the cast is either dead weight or a quiet way to skip the derived member, and neither is wanted.

The fix is to call each member on m_optionView directly, like the rest of the class does. That keeps the "same object, no state of its own" rule true in a plain way. I considered keeping the cast and only documenting it better, but that keeps code whose sole effect would be one I don't want. I also considered storing a separate UIScrollView-typed field, but that adds a second reference to the same object and repeats the same semantics. Direct access picks whichever member UIOptionView exposes. Today that is probably just the inherited one.

The edge case to check is whether UIOptionView actually hides any of these seven names. If it does, the change alters behaviour: the wrapper starts using the option view's member. I think that is the right behaviour, but a hidden member with a different type, such as a different enum for BounceMode or ScrollBarsVisibility, would change the wrapper property's effective type or break compilation. The declared property types on the wrapper stay as they are, so a type mismatch would show up as a build error rather than going through silently. I still need to look at UIOptionView to confirm that none of these members is redeclared. If none is, the change is purely cosmetic at runtime.

Beyond the accessors, the comments need updating. The class header sentence about scrolling properties going through a UIScrollView cast goes away. The TouchScrollFriction doc comment, which exists only to explain the cast, is removed entirely. The BounceMode comment keeps its useful part, that the scroll view defines what each value does, and drops the reference to the cast. The Description and Category attributes stay as they are, so the designer still shows the same properties under "Scrollbars".

A test should set each of the seven properties through the wrapper and read it back. It should also confirm that the value is visible on the wrapped view when accessed as a UIScrollView, which shows the wrapper and the inner view stay in sync. If UIOptionView turns out to hide one of these members, the test should instead confirm that the wrapper reads and writes the option view's own member.